The quota-reduction patch carries leftover clutter: it builds a throwaway zero value just to clamp the new quota, and it checks the 5% wipe roll twice in a row. Tidy this up along with similar small cleanups elsewhere, without changing gameplay behaviour.

Right now the patch computes `removeAmount` as `gm.currentQuota * reduction`, subtracts it, and clamps at zero against a local `new BigNumber(0, 0)` created on every call. I'll use `BigNumber.Zero` for both the comparison and the assignment. The clamp stays, so a reduction above 100% still floors the quota at zero. Next, the wipe branch tests `roll <= 0.05` and then tests `roll <= 0.05f` inside it. The float literal widens to a value just above 0.05, so the inner test always passes whenever the outer one does. Collapsing it to a single `TryChangeBalance(-money.balance, ...)` call therefore keeps the same behaviour.

The same tidy-up covers the other patches. That means renaming `debtRoutine` to PascalCase, dropping a redundant cast and a stray double semicolon, and folding redundant speed-boost locals into `_boostDuration` and `speedFactor`. Tests should confirm three things: the balance is wiped at a roll of exactly 0.05, it is not wiped just above that, and the quota never goes negative.